When the text-message popup closes, the email address field is greyed out and cleared whenever CSV, XML and vCard export are all disabled. It ignores QR code export, which also needs the address. So a user exporting only a QR code loses the email they typed. The field should stay usable in that case.

Closing popTextMessage runs a check on the export options. If optCSV, optXML and optVCARD are all disabled, it treats the email address as unneeded. It then paints lblEmailAddress in PhoneDisabledColor and sets txtEmailAddress.Text to String.Empty, and probably disables the textbox too. That check omits optQRCode, so a QR-only export is wrongly read as "nothing uses email." The fix is to add optQRCode.IsEnabled = False as a fourth term. Now the field is greyed out and cleared only when every email-using option is off.

I am extending this one condition rather than restructuring it. Other places that gate the email field on these same options may need the same term, and I still need to check them. The export test that closes the popup should now expect txtEmailAddress to stay enabled and keep its entered value, "me@example.com", rather than being disabled and blank.